In FThrowBallRoutine's throw-release code, the local vectors are named position, position2 and normalized. Those names don't say which is the ball, which is the target, or what the unit vector stands for. Rename them so the launch math is easy to follow, with no change in behavior.

When the ball is released, the code reads the ball's world position into position and the target's into position2. It takes the normalized difference as normalized. It then moves the ball one unit along that vector and sets the rigidbody velocity to that vector times ballSpeed. The logic is correct, but the generic names make readers work out which point is which. I'll rename them to ballPos, targetPos and direction. These names describe the roles, and the nearby comments already talk about the target and the direction of launch.

This is a pure rename of three locals within one method, so the scope is small. Nothing outside the method refers to these names, and the fields lastUseSkillTime, ball and ballSpeed stay untouched. I'll keep the order of operations exactly as it is: unparenting after the reposition, the rigidbody check, and enabling the collider. That way timing and physics don't change. Because behavior is unchanged, no new test is needed. Any existing check that the thrown ball starts one unit toward the target and moves at ballSpeed should still pass.